Refraction entries do not seem to be drawn through the refraction shader with their own settings: each entry should appear distorted according to its own parameter values, such as its viewport offset. Right now the per-entry setup probably has no visible effect, so refraction looks wrong.

For each entry, the loop sets P_ViewportOffset from t.RealOffset plus the translation of drawTransform. It then opens its own SpriteBatch.Begin with SpriteSortMode.Deferred and drawTransform, and then begins RefractionShader and its first pass. Giving each entry its own Begin and End was meant to make the shader use that entry's values. With Deferred, though, SpriteBatch holds the sprite and only sends it at End. That probably happens after the pass and the shader have ended, so the sprite never goes through the shader at all. Switching to SpriteSortMode.Immediate makes the sprite go out while the pass is begun.

I could instead move SpriteBatch.End inside the pass. Immediate is the smaller change, though, and it matches what the blur effect needs, so I am making the same switch there. I am also rewording the comment so the reason stays clear. Immediate applies the batch's render state at Begin, before the shader's Begin. I still need to check that the shader's own state wins and that SaveStateMode.None leaves nothing stale for the next entry. This is hard to unit test, so I will probably confirm it by eye, with two entries at different offsets.